On this form, the decision date and the document issue date that were loaded from the data set do not reliably show up in their date pickers. On some runtimes, notably Mono, the stored date is not applied. Both pickers should show the stored dates whenever those dates are present, so reviewers see and save the right dates.

Right now the form copies DECIDE_DAY, and SETVALUE9 from the first T_SHINSEIINFO row, into dtpDecideDay and dtpNotifyDay by assigning the string to the picker's Text. That leaves the date parsing to the control's own handling of Text, and the result can differ by platform and format. Under Mono the picker probably ignores the string or parses it wrong, so it keeps its default date. I'll parse the string with CDate and set Value instead. That gives the picker a real DateTime and does not depend on how the control handles text. The existing CheckSetValue guards stay, so empty values still leave the pickers alone, and an empty T_SHINSEIINFO still leaves the issue date unchanged.

The sibling forms use the same Text assignment, so frmPRGD020001 and frmPRPR010001 need the same fix. A test should load stored dates, open the form, and assert that each picker's Value equals the stored date. It should also check that a blank value leaves the picker as it was.